Encrypting an existing plain (unencrypted) SQLite database with a password does not work. The encryption step runs, but the file is left plain, and the later state check then fails with "Mã hóa database không thành công." Users who point the tool at an older unencrypted database cannot get it protected. What is wanted: a plain database, data included, ends up encrypted in place under the given password, so that opening it with that password succeeds afterwards.

Right now EncryptPlainDatabase opens a SqliteConnection to the plain file with no key and runs PRAGMA rekey, with the password put into the SQL text through EscapeSql. SQLCipher's rekey only changes the key of a database that is already keyed, so on a file that was never keyed it does nothing. The later check with SqlCipherChecker.CheckState does its job: the state is not EncryptedWithPassword, so it throws. The fix belongs in the encrypt step, not in the check. Changing the rekey call cannot work, so I will export the plain data into a new encrypted file and put that file where the original was. A helper for this is probably already on hand or is being added as SqlCipherExportHelper.CreateCipherDbFromPlainDb, and I should check its signature. That helper handles how the password gets into SQL, so this file no longer needs EscapeSql or the Microsoft.Data.Sqlite using, and both go.

I write the export to dbPath + ".encrypting" and then call File.Move with overwrite, so the original is only replaced once a full encrypted copy exists. A stale ".encrypting" file left by an earlier failed run needs a look, because the helper has to overwrite it or fail cleanly. File.Move also fails if any connection still holds the original open. The comment above the recheck should say "export" instead of "rekey". A test should start from a plain file, encrypt it, and check three things: the header is no longer "SQLite format 3", the rows can be read with a password that contains a quote, and a wrong password is refused.